The Stockpile class identifies its outgoing server messages with bare numbers: 6, 18, 19 and 27. These say nothing about what each message means, and they can drift from the shared message-type definitions. The message IDs should be tied to the named server message types so the code is readable and stays in sync.

Right now Stockpile declares four private ushort constants holding raw literals: 6 for the stockpile request, 18 for add items, 19 for grab items and 27 for add-with-callback. Nothing links these numbers to the shared General.Networking.ServerMessageType enum. If the enum is ever renumbered, the client would quietly send the wrong message. The same pattern shows up elsewhere: PlayerBody, the connection screen and a selection tool all write bare ushort literals. I'm converting those sites too, so the whole codebase uses one source of truth.

I'm keeping the constant names and setting each one by casting the matching enum member: RequestStockpile, StockpileAddItems, StockpileGrabIndex and StockpileAddItemsWithCallback. That way every call site inside the class stays untouched. The enum cast is a compile-time constant, so a const field still works. The enum values should be checked against the old literals so the wire format stays the same. A test should confirm each constant still equals 6, 18, 19 and 27.